Two local variables in the launcher code have names that do not match what they hold. In the install step, the path to launcher.ini is called `rest`. In the self-update check, the version the channel offers is called `mineMeans`, even though it is the server's version and not the running one. A reader can easily confuse the offered version with `have` or with the running EXE `mine`. The variables should be renamed to say what they hold, with no change in behaviour, so the update and install logic is easier to review.

In the install path, when `ServerArg` is non-empty, the code builds the path to launcher.ini under `InstallHome` and stores it in `rest`. It writes a `server=` line only if that file does not already exist. The name `rest` gives no hint that it is a file path. In the self-update routine, `have` is the running assembly's version. The version parsed from the channel JSON goes into `mineMeans`, which is then compared with `<= have`, logged, and logged again after the swap. "Mine" already names the running EXE path, so `mineMeans` reads as if it described the current launcher. In fact it is the version being offered. That is a real trap in code that decides whether to replace itself.

I'll rename `rest` to `ini` and `mineMeans` to `offered`. The names are short and local, and they match the role each one plays next to `have`, `mine`, `newPath` and `oldPath`. I could fold the parse into the condition or add a comment instead. But the existing comments already explain the logic, and a clear name is what removes the confusion at every use.

Nothing else should change. The `TryParse` call, the comparison `offered <= have`, the 64-character SHA check, the download, the move-aside swap and the `noRestart` return all stay exactly as they are. Each variable is declared and used only inside its own block, so the rename touches only those uses. I still need to search the rest of the file to confirm no other scope uses `ini` or `offered` in a way that would collide. The log text keeps the same format, so anything reading those lines sees identical output. A build with existing update and install tests passing is enough. No new test is needed beyond confirming that the log messages and the "only when missing" write still behave the same.